The user-guidance load opens a data reader and never closes it, so it stays open after the rows are read, or after an exception. The same happens in the other repositories. Readers should be released deterministically so open readers do not pile up on the shared SQLite connection.

Right now the load in UserGuidanceRepository calls objCommand.ExecuteReader(), walks the rows, maps each to a UserGuidance, sets its spec, marks it persisted and adds it to objReturn. The reader is held in a plain local and never disposed. The enclosing Using disposes the command, but I don't want to rely on that to close the reader. That is probably why a reader can linger on m_objConnection, which is shared. This matters most when a SQLiteException fires partway through the loop and control jumps to the Catch.

The fix is to wrap the reader in its own Using block nested inside the command's Using. That way it is disposed both on the normal path and when an exception occurs. I'd rather do this than add an explicit Close() call, because Close() would be skipped when an exception is thrown. The loop body stays the same. The same pattern needs applying in the other repositories that read this way, including BaseRepository and the schedule, specification and link-info ones. A test should check that after loading, the reader is closed. It should also check that a second command can run on the same connection without error, including after a mapping failure.